The ribbon's help buttons no longer work: the German and English licence-agreement PDFs, the website link for the current norm and the email button all fail to open anything when clicked. The approval-document (AbZ) links elsewhere fail the same way. Users expect a click to open the PDF in their viewer, the page in their browser, and a new message in their mail client. That is how they reach the agreement, the vendor site and technical support.

Each handler calls Process.Start with a plain string: a PDF path built from _appPath, a URL looked up in Region.WebIxlavioLink by Region.Norm, or a mailto URI. Passing a bare string relies on the shell deciding what to open. On newer .NET runtimes, ProcessStartInfo.UseShellExecute defaults to false, so Process.Start treats the string as an executable to launch directly. A PDF, an https link or a mailto URI is not an executable, so the call throws instead of handing the target to its associated program. The fix is to build a ProcessStartInfo around the same string and set UseShellExecute = true explicitly. That restores the old behaviour on both the new and the old runtimes. I keep each target string exactly as it is.

The same pattern appears in the approval-link code, both the Belgian AbZ branch and the Region.WebLinkZulassung path, so I change those calls the same way. A project-wide search for other bare Process.Start calls is still worth doing. Some things stay as they are: the mailto subject still carries the ProductName without escaping, and a norm with no entry in WebIxlavioLink will still fail at the lookup. A test should check that each handler builds a start info with UseShellExecute set and the unchanged target. By hand, I'll click each button and confirm the PDF, browser and mail client open.